On a page that lives under a /pages/ folder, ThemeBase.BaseName comes out wrong. It should name the folder above /pages/, the same name KeyPrefix gives. Pages outside /pages/ must keep the same BaseName they get today.

Today BaseName first takes the last segment with Uri.End(Uri.Front(href)). On a static page it then applies Uri.Front and Uri.End again to that single segment. A lone name like "pages" has no path left to trim, so on /site/test/fixtures/pages/item.html the getter never reaches "fixtures". The fault is the order: the code trims after it has already cut the URL down to one segment. I will keep the full folder path from Uri.Front(Window.Location.Href), drop one more level only when IsStaticPage is set, and take Uri.End once at the end. For pages outside /pages/ this still works out to Uri.End(Uri.Front(href)), so nothing changes there. I considered copying KeyPrefix's Replace("/pages", ""), but that would also remove "/pages" from the middle of a path, and it would not use IsStaticPage. Trimming by path level is the cleaner fix.

To test it, I load a fixture page under pages/ in an iframe, read the frame's ThemeBase.baseName and keyPrefix, and check that both are "fixtures". The existing checks on the outer page stay as they are.